Recurring calendar events ignore their own date range. An admin sets a start date and an end date when saving a recurring event, but the public calendar shows the event on every matching weekday occurrence of every month. That includes dates before the series begins and dates after it ends. For example, a "1st Tuesday" series that starts on the 8th still shows on this month's first Tuesday. The calendar should show a recurring event only on days from its start date through its end date, inclusive. Otherwise visitors see events that are not actually happening.

When the calendar builds a month, it loops over recurring-event rows in `ds2.Tables[0]`. For each day `d`, it puts an event in the cell when the weekday equals column 5 and the occurrence counter `w` equals column 7 plus column 6 times n, for n from 0 to 6. Nothing in that test looks at columns 1 and 2. From the surrounding comments and the admin form fields StartDate and EndDate, I take those columns to hold the series' start and end dates. So the range the admin enters is stored but has no effect on display. That is the whole bug.

The smallest fix is to add two more conditions to the same `if`: `d` must be on or after column 1 and on or before column 2. Both bounds are inclusive, so an event whose start or end date falls exactly on a matching weekday still shows on that day. I'm parsing the values with `DateTime.Parse(...ToString())` to match how the file already treats column values. I could filter rows in the query that fills `ds2` instead. That would need a look at the query and its parameters, and a per-day check keeps the logic next to the existing weekday and week tests. One thing to confirm: if column 2 holds a date with no time part, then `d` on the end date must carry no later time-of-day, or that day would drop out. `d` probably is a plain date, but it needs a look.

There is also a cost, because the parse runs for every row on each day whose weekday matches that row's column 5. The calendar volume is tiny, so I'm accepting it rather than restructuring the loop.

The tests need to pin the start bound. I'll give the recurring-save helper an optional start-day offset. Then I'll save a "week 1, Tuesday" series starting on the 8th, which is after this month's first Tuesday. The test asserts the event is absent from the current month's page and present in next month's first-Tuesday cell. The delete check then has to look at next month's page, since the current month never showed the event anyway.